When a question group is renamed, the code that updates the matching tile in the panel also reassigns the tile's ID to the value it was just matched on. That assignment does nothing. It should go in both places where this rename-refresh logic appears, so the update only touches what actually changes.

The rename refresh walks panel1.Controls. It casts each control to QuestionGroupEntity and picks the one whose questionGroupID equals int.Parse(selectID). It then sets questionGroupID to int.Parse(selectID) again, before setting questionGroupName to UpdateName, calling Invalidate and refreshing the tooltip. Inside that if, the ID already equals the parsed value, so the write changes nothing. It makes readers think the ID might change on rename. Deleting it is the simplest fix. Another option is to parse selectID once before the loop, but that is a bigger edit than this needs.

The same redundant write appears in a second file that uses Int32.Parse(this.selectID), so I remove it there too. The behaviour does not change. The name, the redraw and the tooltip, which shows questionGroupID and questionGroupName, all stay as they are. One thing still needs a look: whether questionGroupID's setter has side effects, such as triggering a redraw. If it does, the Invalidate call that follows should still cover it. A test should rename a group and then check that the tile keeps its ID, shows the new name, and that the tooltip shows both values correctly.